Several problems show up when loading and browsing test specs. Filtering fails with an evaluation error whenever a measurement code description, product, model version, system or feature contains an apostrophe. Loading a compressed cached spec table can leave part of the data missing, because the decompressed bytes are not always read in full. When the cache goes into random access file mode, the measurement code list is not populated. Opening an older limits script whose product is no longer in the grid loses the row to select. Spec objects should be cached only when appropriate.

In the spec filter, the five user-supplied values are dropped straight into a DataView RowFilter expression inside single quotes. A value such as a description with an apostrophe ends the string literal early, and the expression throws an EvaluateException. The DataColumn expression syntax escapes a quote by doubling it, so I'll run each value through Replace("'", "''") before formatting. That keeps the LIKE semantics and wildcards as they are. It only fixes the quoting. A test should filter on a description containing an apostrophe and get back the matching row instead of an exception.

When a cached table is decompressed, the code calls decompressor.Read once into the GetBuffer() of decompressedMemStream and assumes it fills testSpecsDataTableByteArrayLength bytes. GZipStream.Read is allowed to return fewer bytes than asked for, so large tables can come back truncated. I'll loop, advancing an offset by each read's count until either the expected length is reached or Read returns 0. Stopping on 0 avoids spinning forever on a short or corrupt stream. A round-trip test with a table large enough to need several reads should pin this down.

On the path that does not load from memory, the code switches to random access file mode, and the measurement codes are never gathered from the table there. I'll call GetMeasCodesFromTable() at the start of that else branch so both paths end with the list populated. It's worth checking that calling it there has no side effects that depend on the table not yet being set up.

For the caching block, the comment says caching should happen only when the collection is not being edited. I'm also tightening the outer condition to require containsKey, so caching only happens for keys that are already present. The inner containsKey check stays. Any branch for a missing key probably becomes unreachable, and I should look at whether that is intended. Finally, Parameters.FindDataGridViewRow for limits.Product can return null when an older script names a product absent from the grid. Assigning that null would throw away the row found earlier. I'll assign it only when it is non-null, so the earlier default row is kept.